The text editor control has reset, save and find actions, but it exposes no bindable commands for them. Toolbar buttons and key bindings therefore cannot trigger these actions or enable and disable themselves. The editor should work like the other controls, which expose their actions as ICommand properties through DelegateCommand.

This view model already has the action methods: Reset with CanReset, Save with CanSave, StartFindText with CanFindText, and StopFindText. It also has IsDirty and CanClose, which prompts the user to save changes. What it lacks is public ICommand properties the view can bind to. The same gap exists across the presentation controls, and most of those get lazily created command properties too. I'll use one pattern here: an expression-bodied property that creates the DelegateCommand on first access with the null-coalescing operator and an assignment, and caches it in a backing field. Creating the commands in the constructor would also work. The lazy form keeps the declarations next to each other and matches the style being adopted elsewhere.

The backing fields _resetCommand, _saveCommand, _startFindCommand and _stopFindCommand probably have to be declared if they don't exist yet. StopFindText gets no can-execute predicate, so it is always enabled. The XAML needs binding to these names. A test should check that SaveCommand.CanExecute follows CanSave, and that repeated access returns the same instance.